Every getter in the JwtSecurityToken wrapper that returns an object copies the native pointer into a throwaway local before it wraps it. This covers the Audiences, Claims, Header, Payload, InnerToken and SigningKey properties and the backing-field accessors. The copy adds nothing. It makes each accessor longer and harder to compare with the others, and it implies the second variable matters when it does not. The accessors should read as one clear null-or-wrap step on the pointer they already hold, with behaviour unchanged. That makes the class easier to review and keeps it consistent with the token handler class.

Right now each object-returning getter calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary, and then declares __objPtr as a plain copy of __result. It tests __result against zero and passes __objPtr to Il2CppObjectPool.Get. The field accessors for the Payload, Header, InnerToken and SigningKey backing fields follow the same pattern one level lower. They read __pointing through the field offset, copy it into __pointingObj, test __pointing, and wrap __pointingObj. In every case the two names hold the same value from assignment to use. Nothing writes to either one between the copy and the return.

There is no bug here. The redundant local comes from the way these accessors are written, and it makes the null check look as if it guards a different variable from the one being wrapped. A reader has to stop and confirm they are the same. Across ten near-identical accessors that friction adds up. Folding the alias away leaves the test and the wrap on one name, so the null-or-wrap rule described in the comments reads literally.

I could build a shared helper that takes a pointer and returns either null or the pooled wrapper. That would shrink the file further. But the generic type argument varies between accessors, and these members follow a fixed per-member shape that other wrapper classes probably share. A helper would introduce a new pattern in one class only. The smaller step is to drop the alias and pass __result or __pointing straight to Il2CppObjectPool.Get. The comments next to each return still describe the behaviour correctly, because the behaviour does not change, so I keep them.

Edge cases are few because the values are identical. A zero pointer still maps to null through the same comparison. A nonzero pointer still goes to the pool with the same type argument: IEnumerable of string or Claim, JwtHeader, JwtPayload, JwtSecurityToken, or SecurityKey. Exception handling still runs before the return, and the virtual-method lookup for SigningKey is untouched. Both __result and __pointing are locals that nothing else can change, so reading them twice instead of once through an alias cannot observe a different value. The setters are not involved.

The same alias appears in the token handler's methods, such as ReadJwtToken, ReadToken and the ValidateSignature variants. There it is written as intPtr2 copied from intPtr, inside an if/else. I should clean those up at the same time so the two classes stay alike, passing intPtr directly to Il2CppObjectPool.Get and keeping the IntPtr.Zero branch as it is. Other generated wrappers in the project probably carry the same pattern too. That needs a look, but it does not block this cleanup.

A test should pin down the observable contract, not the shape of the code. It should check that a getter whose native value is null returns a managed null, and that a populated token returns wrappers of the expected types for Header, Payload and Claims. It should also confirm that InnerToken on a nested token yields a JwtSecurityToken whose own members work. If pooling returns a stable wrapper for a given pointer, a check that repeated reads give an equivalent object would also guard against regressions. Mostly, the change should compile and leave existing behaviour exactly as before.